The record types behind several child tables carry numbered names that don't say which table they belong to, and two are crossed. Rows from the task contacts table come back as `ProjectContact2`, while project contacts come back as `TaskContact2`. Task dependencies, goal actions and metric tracking entries have the same kind of numbered names. Anyone reading copy or association code in tasks, projects, goals or metrics can easily mistake one kind of contact for the other. Each record type should be named after the table it represents, so the code reads correctly and mix-ups show up at compile time.

When a task is copied, the code selects its dependencies from `TaskDependencies`, once filtered on the dependent-task column and once on the provider-task column. It also selects its contacts from `TaskContacts`. Each row is passed through `CopyRelatedRecord` with the shared `copiedRecords` table, and a null result is skipped. The nested collection classes have `AssociateRecord` and `BreakAssociation` overrides. These set `DependentTaskId`, `ProviderTaskId` or `TaskId` to the owner's id, or to `Guid.Empty`, and then call `InvalidateCache`. All of this goes through casts to `TaskDependency2` and `ProjectContact2`.

The cast to `ProjectContact2` on rows from `TaskContacts` is the problem. The same naming appears in `TaskContact`, where `LoadById`, `ParentTaskContact` and `CopyDeepHelper` all deal in `ProjectContact2`. It appears in reverse in `ProjectBase`, which reads `ProjectContacts` rows as `TaskContact2`. Nothing is broken at runtime, because the types and tables agree with each other. The names, though, say the opposite of what the data is. The numeric suffixes on `TaskDependency2`, `GoalAction2` and `MetricTrackingEntry2` carry no meaning either.

The obvious shortcut is to swap the two contact names. I'm not doing that. A swap keeps both identifiers alive with new meanings, so any call site I miss still compiles but now points at the wrong table, and old habits keep misreading the code. Instead every affected type gets one pattern, the entity name plus `Record`: `TaskDependencyRecord`, `TaskContactRecord`, `ProjectContactRecord`, `GoalActionRecord` and `MetricTrackingEntryRecord`. Once the old names are gone, any leftover reference fails to build rather than hiding. I'm also not adding aliases or thin subclasses under the old names. They would keep the confusion going and make casts ambiguous.

The foreach loops in the copy code run over an untyped `ArrayList`, so each element is cast at runtime. If `SelectBase` on `TaskDependencies` or `TaskContacts` yielded anything other than the renamed type, the loop would throw an invalid-cast exception rather than fail to compile. I need to confirm that the table classes and whatever builds their rows produce the renamed types. The same applies to the typed return of `FindById` on `TaskContacts`, which `TaskContact.LoadById` and `ParentTaskContact` now return as `TaskContactRecord`. The `AssociateRecord` and `BreakAssociation` casts on `DataRecord` have the same runtime-only check. The property names on the records, such as `DependentTaskId`, `ProviderTaskId`, `TaskId`, `ProjectId`, `GoalId` and `MetricId`, keep their names.

Beyond this file, the same rename has to reach several other places. `TaskContact` needs it in `CopyShallow`, the deep-copy helper, the `MasterParentTaskContact` loader and its cached field. `ProjectBase` needs it in its contact copy and association code, `DreamGoal` in its goal-action copy and collection, and `MetricBase` in its tracking-entry copy and association. The record class definitions and the dataset table declarations also have to be renamed. A repository-wide search for each old name should come back empty before I call this done. The encoded column-name strings passed to `AddRecordIdFilter` and `CopyRelatedRecord` stay exactly as they are.

Tests should pin down behavior through the renamed types. Copying a task that has dependent and provider dependencies plus contacts should go through every loop without a cast failure, with the number of copies matching the non-null results. Adding a dependency to each collection should set `DependentTaskId` or `ProviderTaskId` to the owner's id, and removing it should set it back to `Guid.Empty`. The same goes for a task contact's `TaskId`. Copying a project with contacts and a goal with actions should also succeed, as should a metric with tracking entries.